A service registered as a collection within a non-default scope collapses. Every element of the collection is cached in the scope under the same service type, so the first element's instance is returned for all of them. Resolving IEnumerable<IFoo> registered with Foo and OtherFoo gives two Foo instances instead of one Foo and one OtherFoo. Each element should keep its own cached instance, so collections resolve correctly under scoped lifestyles.

Today the collection branch builds one transient producer per strategy. It then wraps each producer with CreateViaScope(_toRedirect, CreateInstance(producer)), and that calls _scope.GetOrAdd(_toRedirect, ...). Every element shares the key _toRedirect, and any scope that actually caches, such as SingletonScope's dictionary or a recording scope keyed by its argument, hands back whatever was stored first. The fix is to give each element a distinct key. The producer created for that strategy is already unique per element and stable across resolves, so I'll use it as the key. That means CreateViaScope takes an object key rather than a Type. IScope.GetOrAdd and its implementations must also move from Type to object, and SingletonScope's dictionary becomes ConcurrentDictionary<object, object>.

The same kind of collision probably affects the custom lifestyle in the registration code, which keys by _type. For open generics, _type is the open definition, so closed types would share one entry. Keying there by the instanceFactory gives each closed type or element its own slot. Non-collection paths still pass a Type, which remains a valid key. Tests should register a collection of Foo and OtherFoo under both a SingletonScope and a caching custom scope, and assert that the resolved element types come back in order. They should also check that IGen<int> and IGen<string> resolve to their own closed types under a custom scope.